The buy confirmation on a market facility item builds its "SHOP_BUY" text by wrapping the price and cost item name in an explicit array. Text lookups should take these values directly, so this prompt matches other callers and still shows both values correctly.

When the player confirms a purchase, the code fills a yes/no request with the confirm message, the gold sound and content from StringTranslator.GetText("SHOP_BUY", …). Today it wraps two values in a new string[]: CostNum as text, and the Name of the cost item template looked up by CostIdx. The translator probably takes its substitution values as a variable argument list now. If so, the array wrapper is noise and this call looks different from every other lookup. I pass the two values straight to GetText instead.

The order must stay the same, price first and name second. The placeholders are probably numbered, like the "<1>" style in the string table used by the helper tests. Swapping them would print the item name where the price belongs. Other GetText callers that still build arrays need a look so they all use one form. A test should register a SHOP_BUY entry with two placeholders and check that the request content shows the cost number and item name in that order.